The collision-detection command builds its leading method byte from a bare literal 1, in both the synchronous and async paths. That literal does not say which detection method it selects. Express the byte through the SDK's named collision-detection method so the payload explains itself, with no change to the bytes on the wire.

Right now both payload builders in this command do `var bTemp = (byte)1` and add that as the first of the six bytes, followed by `xThreshold` and the other values. A comment already notes that the sensitivity-based command sends 0 in the same position. The 1 is a magic number. It is also duplicated across the sync and async builders, so nothing ties it to the method it stands for. I'll cast `CollisionDetectionMethods.AccelerometerBasedDetection` to byte in both places. This matches the wider cleanup that is replacing literals such as the device id 2 and the state 0 with named values elsewhere.

The important constraint is that the enum member's underlying value must be exactly 1. Otherwise the wire format changes silently. I still need to check the enum definition, and check that the member fits in a byte. The basic collision command uses `CollisionDetectionMethods.Default` for its method byte, so I'll probably confirm that `Default` and `AccelerometerBasedDetection` really mean what their names say. A test should assert that both the sync and async builders still produce a first byte of 1 and an unchanged six-byte payload.